The SMS sending dialog misbehaves in three ways. Searching the contact list can highlight the wrong contact or fail outright when contacts do not have unique keys. While a message is being sent, the window still responds to input, so a second click on Send starts another send to the same recipients, and the dialog can be closed mid-send. When a send fails, the error appears but the progress panel stays in front of the contact list. The search should act on exactly the contacts that match, a send should run once and keep the dialog open, and a failure should return the user to the contact list.

In the contact search, each branch walks the list items as `li` and checks for a match. It then reaches the item again through `lvw_Contact.Items[li.Name]` to call `EnsureVisible` and set `Selected`. That indexer looks items up by key. If two items share a `Name`, it returns the first one, so the wrong row is selected. If the key is empty or not found, it returns null, which probably throws. The loop already holds the item it matched, so I act on `li` directly in all three search branches. There is no reason to keep the lookup.

In `btn_Send_Click`, the code calls `Application.DoEvents()` before `ndMobile.SendSMS`, and the comments say the send itself pumps window messages. That means a second click on Send, or a close request, can be handled while the first send is still running. I want an `isSending` field. The handler returns at once when it is set. It is set just before `SendSMS` and cleared right after. The comment I am adding says the form must not close during a send, so a closing handler probably has to check this field and cancel. That still needs a look and may need wiring. An alternative is disabling the button, but that does nothing against closing the form, and a single flag covers both cases.

The catch block currently shows the generic failure message and leaves the dialog open, with the progress panel still covering it. It must also clear `isSending`, otherwise every later click would be ignored. I also send `ndPnlProgress` to the back and hide it so the contact list is usable again.

A test should cover several cases:
- A search over contacts with duplicate or empty names selects every match and only the matches.
- A re-entrant click during a send does not call `SendSMS` a second time.
- After a failed send, the flag is clear and the progress panel is hidden.